The Free edition's welcome page has no automated test. It should open at start for Free users, and its "Don't show this screen again" option should be saved so the page stays hidden on the next start. A regression test should cover both, and it must leave the user's own saved welcome-screen setting as it found it.

The tests in this file drive forms through DesignerProjectTests.When<T>, which runs a callback on a form once it appears. They reach private members through the Field and Call helpers. WelcomeForm.Display(null) is the entry point for the start page. Its "don't show again" target, disableButton, is a Rectangle region rather than a child control, so nothing can be clicked on it directly. I plan to raise OnMouseMove, OnMouseDown and OnMouseUp at the centre of that rectangle, which follows the path a real hover and click would take. After that, ProcessCmdKey with Escape closes the page so Display returns. Then I check that the WelcomeScreen value under the Zalrafen 2008 key in HKCU reads 1.

The test writes to the real per-user registry and changes static state, so cleanup matters. I need the test to run as the Free edition, and I restore the previous edition in a finally block so other tests keep their own setup. I delete any existing WelcomeScreen value before the run. A leftover value would probably make Display skip the page, and then the callback would never fire. I also record the user's earlier value and put it back afterwards, or delete it if there was none. That way a developer's own preference survives the test run whether it passes or fails. Nothing outside this test file needs to change.